The feed circuit breaker's settings are scattered as bare numbers through the feed service. The failure count that pauses a feed appears in one place, and the length of the pause is repeated in five separate update paths. Anyone who wants to tune the pause behaviour has to find and edit every copy, and if one copy is missed, different update paths quietly disagree about whether a feed is still paused. I want the pause threshold and the cooldown each defined once and used everywhere, with today's behaviour unchanged.

The failure path today marks `DownloadErrorMessages` as modified. It then checks `feed.ConsecutiveFailureCount >= 3` and pauses the feed, setting `PausedAt` to now on every failure from the third onward, so each new failure restarts the window. Every update entry point then guards with `feed.PausedAt.Value.AddHours(1) > _dateTimeProvider.UtcNow`. Four of them use a nested "if a feed is Paused" block. The fifth sits inside `if (!forceUpdate)` and folds the null check and the time check into one condition. All five log the same warning and return `ResponseStatus.FeedIsPaused`.

The underlying issue is duplication, not a wrong value. The cooldown literal appears five times, and nothing ties those copies to each other or to the threshold that starts the pause. If someone changes the cooldown in one method and not the others, a feed could be reported as paused by one update path and refreshed by another. That is hard to notice from the outside.

I'll introduce a small `FeedCircuitBreaker` holder with `PauseAfterConsecutiveFailures` and `PauseCooldownHours`, and reference them at all six sites. It has to be defined somewhere the service can reach. Where it goes still needs a look, but a static class or constants near the feed code seems right. I'm naming it after the circuit-breaker idea rather than adding private constants on `FeedService`, because the threshold and cooldown are one policy and may well be wanted by tests or other callers. Making them configurable options is a bigger step than this cleanup needs. It would also mean plumbing settings through the constructor, and nothing here asks for runtime tuning. This matches the other constant extractions going in alongside, such as the batch sizes in the IDS rule service.

The semantics must stay exactly as they are. The threshold comparison stays `>=`, so the third consecutive failure still pauses the feed. The cooldown comparison stays strict `>`, so at exactly the end of the window the feed is no longer treated as paused. `AddHours` takes a double, so an integer constant converts implicitly and the arithmetic is unchanged. The `forceUpdate` path keeps its short-circuit on `PausedAt != null` ahead of the time check. The nearby comments still spell out "3 or more" and "1 hour (3600 seconds)". Those stay accurate for now, but they describe the current values and will need updating if the constants ever change.

No other callers should need to change, because the public surface of `FeedService` is untouched. I'll still search the rest of the project for other uses of the pause duration, for example in UI text or reporting. Any copy outside this file would recreate the same drift problem.

Tests should pin the boundaries against the named constants rather than literals. One failure short of the threshold must leave `PausedAt` null. Reaching the threshold must set it to the provider's current time, and a further failure must move it forward. For each update entry point, a feed paused just inside the cooldown must return `FeedIsPaused`, and one paused at or beyond the cooldown must proceed. The path with `forceUpdate` set must ignore the pause entirely.